The service rate screens have three problems. Export ignores the active/inactive state the grid is filtered by. Editing a rate will load a rate that belongs to another site. And a rate can be saved with no service lines attached. Export should follow the chosen state, and edits should only reach the current site's rates. Saving without at least one service should be refused with a clear message.

In the export's else branch, the m_ServiceRate query filters on IsDelete == false, SiteID and the column searches, but it never looks at Inactive. Whatever state the user picks, Para0 has no effect on which rows come out. I'll add a condition so Inactive must equal (Para0 == "true"). That way "true" exports inactive rates, and any other value exports active ones. A related controller is also being tightened around Inactive and IsDelete in its export, so the two should behave consistently.

In Edit, aCurrentServiceRate is found by ID alone. Posting to another site's rate ID finds it and goes on. I'll add SiteID to that FirstOrDefault so a foreign ID falls into the existing null branch. I'll reuse that branch rather than adding a separate permission check. It probably returns not found, and I still need to confirm that. I'll also add a ModelState error, "Bạn cần chọn ít nhất 01 service đi kèm.", when m_ServiceRate.Details is null or empty, next to the DaysOfWeek check. Both null and zero-count need covering, because a form with no lines may bind either way.

Tests should check four things. An active rate is missing from the export with Para0 = "true". A post with no lines shows the message and leaves the stored lines alone. A post from another site gets NotFound. That rate's price does not change.